The rating extensions no longer build. `RedisRatingExt` is declared as a whole static class in two source files. Both declare `AddOrUpdateRating` for a long user id, and both have the read and maintenance helpers such as `GetRatingRank`, `GetRatingTopWithScore`, `CleanRating` and `IntersectRating`. The two copies also disagree: one throws `ArgumentOutOfRangeException` for an `Average` board, and the other throws `NotSupportedException`. I want one consistent set of these extension methods that callers like the weekly-board example can use. Writing to an `Average` board should clearly report that it is not supported.

This file declares `public static class RedisRatingExt` in `Obravel.Redis.Rating`. It holds the `AddOrUpdateRating` overloads plus a block of read and maintenance helpers: `GetRatingRank`, `GetRatingScore`, `GetRatingRankScore`, `GetRatingTopWithScore`, `GetRatingTop`, `GetRating`, `GetRatingCount`, `CleanRating`, and a public and private `IntersectRating`. A second file declares the same non-partial class in the same namespace. It has its own long-id `AddOrUpdateRating` and documented versions of the same read helpers. Two full declarations of one type cannot compile, and the member signatures collide even if that is fixed. The other file's `AddOrUpdateRating` also switches on `RatingType.Increment`, while this file and the callers use `IncreaseBy`, so that copy probably doesn't even match the enum.

I'll make both declarations `partial` so the class can stay split across files. Each member should then live in exactly one place. Writing belongs here, next to the string-id overload that does the real dispatch, so I'll remove the long-id `AddOrUpdateRating` from the other file and keep the one here, which simply formats the id with `CultureInfo.InvariantCulture` and forwards. The read helpers belong in the other file, which already has XML docs for them. I'll remove the copies here and carry their explanatory remarks over to the surviving docs there: rank is zero-based in descending order, the top range is inclusive at both ends, `GetRating` has no range limit, and `CleanRating` deletes the whole key. Merging the other way would mean moving more code for no gain. The surviving implementations there should be checked to behave as those remarks say, since callers rely on it. I haven't confirmed whether that file has its own private `IntersectRating(string, string[])` helper or calls `StoreIntersectFromSets` directly; that still needs a look once this file's copy is gone.

The `Average` case is the one real behaviour difference. Here it currently falls into `default` and throws `ArgumentOutOfRangeException`, which suggests a bad enum value. The other file's intent, with the comment saying Average has no write rule, is clearer. So I'll add an explicit `Average` case that throws `NotSupportedException`, and keep `default` throwing `ArgumentOutOfRangeException` for values outside the enum. I'll also carry over the comments explaining that the type selects the write rule and that a null `defaultValue` starts an `IncreaseBy` total at 0.

`RemoveFromRatings` has an empty body now and will stay effectively empty. I'll give it a doc comment and compute the invariant-culture string id it will need, but it still removes nothing. `CleanRatings` is also unchanged and empty. Neither should be described to callers as working yet. Once the duplicates are gone, `System.Linq` may be unused in this file, which is harmless.

Tests should run against a live Redis, each on a fresh key. For Min, Max, IncreaseBy and Wins, writing 40, 55, 30 with default 100 through both the long and the string overload should give 30, 55, 225 and 30. That shows both id kinds go through the same rule, and that the increment starts from the default. Without a default, two writes of 5 should total 10. An `Average` board should throw `NotSupportedException`, and a cast value like 99 should throw `ArgumentOutOfRangeException`, through either overload.

Beyond that, compiling the example program is itself a useful check. It calls `CleanRating`, `AddOrUpdateRating`, `GetRatingCount`, `GetRatingTopWithScore` and `GetRatingRankScore` on a `Max` board. If each of those resolves to a single member, the merge is complete.